In the generic list view, pressing Modify on a selected row does not reliably open the edit form that matches the element's type (for example the financial resources form for a financial resource) and carry the saved edit back into the list. The user should be able to edit the selected item and see the change in the grid, with no duplicate item created.

The list tests already cover deleting a purchase and its linked sale, but nothing checks the Modify path. That path has to work out from the selected row which element it belongs to, open the form for that element's type, and refresh the grid after the form saves. I'm not sure the current dispatch handles financial resources, opened through MDI.OpenItem("RecursosFinancers"). I want Modify to go through the element's own type instead of a fixed form, so any list can reuse it. Saving must update the existing node and must not add a new one.

The test builds a company, saves a clsRecursFinancer called "Capital" with 3000 in period 0, opens the list, selects row 0 and clicks btnModificar. Inside the dialog, an frmRecFin01, it changes the description to "Capital social" and clicks btnSave. It then checks three things: the grid shows the new description, P0 still reads "3.000,00", and gEmpresa.RecursosFinancers still has one child. That last check catches a save that duplicates the item.